Several local variable names in the supply bar code do not say what they hold, which makes the deletion rules and the layout math hard to follow. In the item cleanup, the flag read from `DeleteUnequippedKey` is called `acrobat`, and the one from `KeepEquippedKey` is just `equipped`. In the layout code, names like `element0`, `rowGap`, `feetParent` and `halfParent`, plus a reused `bar`, point readers the wrong way. I want these names to match what the values are. Behaviour must stay exactly as it is; this is only about making the code readable.

The cleanup method reads two global keys. The value from `DeleteUnequippedKey` sits in a variable called `acrobat`, a name with no link to what it controls. The value from `KeepEquippedKey` is called `equipped`, which reads like a fact about an item. That matters because the same block tests `item.m_equipped && !equipped` when it decides whether to unequip. Next to `item.m_equipped`, a bare `equipped` is easy to misread as the item's own state. I'll name them `keepEquipped` and `deleteUnequipped` after their keys. Then `everything = !keepEquipped && !deleteUnequipped` reads just like the comment above it, and the branch condition `GetGlobalKey(DeleteItemsKey) || deleteUnequipped` explains itself.

The layout method has more of the same. `element0` is simply `grid.m_elementSpace`, so `elementSpace` is the honest name. It is used for the spacing, the row height, the title width, the pad and the button x-offset. `rowGap` is not a gap at all. It is `top - Gap * scale`, the y position where the bar starts: it sets `line.position`, it feeds the row-fit count, and it feeds the overflow check. So I'll call it `barTop`. `feetParent` and `halfParent` are the clamped vertical lossy scales of the parents of `player` and `playerGrid`. `playerParentScale` and `gridParentScale` say that directly.

There is also a naming clash to fix. In the layout method, the scrollbar's RectTransform is a local called `bar`. In the method that builds the scroll area, the scroll root's transform is also called `bar`. Yet in the cleanup method `bar` is the supply bar inventory, the thing whose `GetAllItems()` is walked. Using the same word for a UI rect and for the inventory is confusing when moving around the file. In both UI spots I'll rename it to `scrollbarRect`. The loop that destroys copied slot elements walks `inventoryGrid.m_gridRoot` with a loop variable called `root`. That suggests the loop is visiting the grid root itself, when it is really visiting each child, so `child` fits.

I'm keeping this to local renames only. I won't touch public or configured names like `KeepEquippedKey`, `DeleteUnequippedKey`, `VisibleRows`, `Gap` or `LabelSlots`. Other code and saved settings may rely on those, and the aim is readability with no behaviour change. Every expression keeps its exact form; only the identifiers change. The clamps `Mathf.Max(0.0001f, …)`, the `Mathf.FloorToInt` row-fit formula, the 12f margin in the overflow test, and the `Mathf.Clamp` on the scale all stay as they are.

Each new name must not clash with anything already in scope. `barTop` must not shadow a field, and `scrollbarRect` must not collide with anything in either method. `child` must not hide an outer variable in that builder method. I'll build to confirm this, since a shadowed field could silently change which value an expression reads. I also need to catch every use of each renamed local; a missed `rowGap` or `element0` would simply fail to compile, which is the easy case. The risky case is a leftover `bar` that now binds to some other `bar` still in scope, so I'll check each former use in the two UI methods by hand.

Since nothing should change at runtime, a test only needs to pin down that the behaviour is the same. For the cleanup, I'd check each combination of the delete, keep-equipped and delete-unequipped keys. Whether equipped items are unequipped and which items are removed should match what happens now. For the layout, the computed bar position, visible row count and panel growth for a given screen size should come out the same as before.